The loading spinners, the two rotating images shown in the loading popup and in the loading view, are started from a background task. Starting an animation on an Android view from outside the UI thread is not allowed and can fail or misbehave. The spinners should start reliably on the UI thread, so the loading indicator shows whenever a load begins.

Both loading methods here load the cycle and cyclerotate animations, then call StartAnimation on the FirstLoading and SecondLoading image views inside Task.Factory.StartNew. That runs on the default scheduler, which means a thread-pool thread. One block's own comment admits that the calls run off the UI thread and that the empty continuation does not fix this. Android views must be touched from the UI thread, so this is the bug.

I could wrap each call in RunOnUiThread. But this code holds only a View-like context, and keeping the task form is the smallest edit. So I will build a TaskFactory over TaskScheduler.FromCurrentSynchronizationContext(), which schedules the body itself on the UI thread, the same way the continuation is scheduled. This assumes the methods are entered from the UI thread. If they are called from a background thread, that scheduler may throw or pick the wrong context, so the callers still need a look. The comment has to be rewritten to say the animations now run on the UI thread. A sibling activity gets the same treatment. A test should check that StartAnimation runs on the main looper thread.